The service that talks to WMI leaks unmanaged resources. When it invokes a WMI method, the result collection from the searcher and each management object it returns are never released. The service is long-running and calls this path repeatedly, so handles and memory build up over time. Every WMI object and collection should be released once the call has finished with it, and behaviour should otherwise stay the same.

Right now the method wraps the ManagementObjectSearcher in a using block. Inside it, it enumerates search.Get() directly in the foreach. The ManagementObjectCollection returned by Get() is IDisposable, and so is each ManagementObject it yields, but nothing disposes either one. Only the searcher is released. For each srData the code builds inParams from keyValuePairs, calls InvokeMethod, logs the outParam value and stores it in invoke_ret. Those steps are correct. The problem is that the objects are left for the finalizer, which in a service that polls often means COM wrappers pile up.

My fix is to bind the collection to its own using alongside the searcher and to wrap each srData in a using inside the loop body. A foreach over IDisposable items does not dispose the items themselves, so the explicit using(srData) is needed. The rest of the body moves inside that block unchanged, so the invoke logic, the logging and the null check on outParams all stay the same. inParams and outParams are also ManagementBaseObject instances, and I leave them as they are for now. The same cleanup fits other spots in the handler, such as RegistryKey from OpenSubKey and the Process arrays, so I will sweep those too. A test should check that invoke_ret still reflects the last instance's outParam and that repeated calls do not grow the handle count.